For sequence-collection missions, the progress text and progress bar are wrong: the count and total do not match the number of items in the sequence or how many times it must be completed. Both should reflect items in the sequence times required repetitions.

In the COLLECT_SEQUENCE branch, both get_progress_text and the set_progress call build the collected count as m_num_collected[0] plus m_num_to_collect times m_num_collected[1]. They use m_num_collected.Length times m_num_to_collect as the total. Reading the formula, m_num_collected[0] is probably the position within the current run through the sequence and m_num_collected[1] the number of finished runs. In that case each finished run is worth one full sequence, which is m_items.Length, not m_num_to_collect. Likewise m_num_collected.Length is the size of the counter array and has nothing to do with how long the sequence is. The multipliers are simply the wrong values.

I replace both with m_items.Length, so the numerator is the position plus m_items.Length times the finished runs, and the denominator is m_items.Length times m_num_to_collect. I make the same fix in both places so the text and the bar stay in agreement. COLLECT_ANY stays as it is. A test should use a sequence whose item count differs from the counter array's length and from m_num_to_collect, then check the text and the progress fraction partway through a run and at completion, where the fraction is 1.